Nothing checks that two upload controls on one page post their files under separate field names. If both render the same name, the second upload overwrites the first or gets mixed up with it. A test should guarantee that each control renders a name of its own.

The existing tests drive one upload control through the page helper's Post and read the Result text. None of them checks how UpFile names its file input when a second instance shares the page. The name is probably built from the control's UniqueID plus a "File" suffix, so it would include the owner's ID. I still need to confirm that against UpFile. Since I only want to pin this rule, a test is enough and no production code has to change.

Posting through the helper does not fit well here, because that setup hosts a single control. Instead I build a bare System.Web.UI.Page in memory, which needs the System.Web.UI using. I add two UpFile controls with IDs "A" and "B" to page.Controls, so each one has a parent to build its name from. Right after adding each one, I render it into one shared StringWriter. The test asserts that the output contains name="A$File" and name="B$File", which fixes both the distinct prefixes and the "$" separator.